The prescription screen in the start application has no working way to pick drugs. The shared drug input picker expects a lot of login-time and per-visit context: the doctor's prescribing rights for Western drugs, herbal slices and patent medicines, the antibiotic level, the doctor's levels for costly, anaesthetic, poison and psychotropic drugs, user-level parameters, the login department name, and the self-pay choice. None of this is kept today. Doctors need to open the picker for the current patient, search by pinyin, and get drugs back. Drugs they have no right or no stock for should be refused with the proper message.

Today this utility class keeps system parameters in the `SystemParameters` dictionary and has helpers such as `GetServerUrls`. Probably it also has `GetSystemParameter`, since I want to read a key with a default. It holds nothing per user beyond that. The drug input control in the common library reads its context from static members of this class. Those members do not exist yet, so the picker cannot be used from the start shell.

I'll add what the picker reads: a `SystemUserParameters` dictionary, `deptName`, the current visit's physiological info `dqBSLXX`, and the booleans `isXYQX00`, `isZYQX00`, `isCYQX00` with the antibiotic level `giSjkssjb0`. I'll also add `emergency`, `sf_zf00` and the per-registration-type drug list `htTdghlbyp`. The prescribing and drug-class levels already live on `LoginUser` as RecipeLevel, CostlyLevel, AnaesthesiaLevel, PoisonLevel and NerveLevel. So I'll expose `giSjyscfjb` and the `gsSjys…` values as read-only properties that forward to it, not as separate fields. A second copy could drift after a re-login. The antibiotic level and the three prescribing rights are not on `LoginUser`. They need their own fields, which the sign-in code fills from BM_YGBM00 along with the department name. That same sign-in code also has to load the user parameters and set the card number on the user context.

Two helpers go in as well. `SetTsbzxz` looks up the restriction mode XZFS00 for a special disease in BM_TSBZ00 through `CommonHandler.getComboxList`. It returns an empty string when no row matches, which the picker treats as "no restriction". The disease code and insurance category go into the where clause, so I double any single quotes and turn nulls into empty strings. `matchingType` fills a combo box with left match, fuzzy both sides, and contains. It picks the default from the user parameter IPTDRT: empty or "Y" gives left match, "N" gives fuzzy, anything else gives contains. I use `TryGetValue` so that a user without that parameter still gets left match and no exception. `YS_SFXMKQYY` reads the cross-campus item flag, with "N" as the default.

`htTdghlbyp` stays null unless something sets it. I still need to check that the picker copes with that before a registration type loads it. `sf_zf00` is reset to "0" each time the prescription form opens the picker, and the form copies it onto each chosen drug.

Tests should sign in, select a patient and open the picker through the prescription form. One should check that the Western page loads its category tree and drug list, and that choosing a category filters the list. Another should type a pinyin code, see the list narrow, press Enter, and find the drug handed back with its price and stock. A third should check that no stock, no prescribing right and no match each give the coded message and return nothing.